Several edge checks decide which `SxEdge` objects are accepted by comparing `edge_type` against segment-entity type codes rather than geometric edge-type codes. Those codes mean something else. The checks should test the edge's real geometry (arc, circle), and should not rely on two unrelated numbering schemes happening to agree.

In this file, one method rejects an `SxEdge` with exception 18 unless `edge_type` equals `SxEntSeg.SEGTYPE_CONE`. A second overload rejects it unless `edge_type` is `SEGTYPE_ROT` or `SEGTYPE_CONE`; there the bare names are probably reached through inheritance from `SxEntSeg`. `edge_type` holds a geometry kind, so these comparisons only work if the SEGTYPE values numerically match the `SxGeom` type codes. That is probably true today, but it is fragile and misleading. The other call sites changing alongside this one use a consistent mapping: LPRJ → `TYPE_LINE3D`, ROT → `TYPE_CIRCLE3D`, CONE → `TYPE_ARC3D`. I'll follow it here, with `TYPE_ARC3D` for the first check and `TYPE_CIRCLE3D`/`TYPE_ARC3D` for the second. That keeps the accepted sets the same in intent.

The comments above both checks still name SEGTYPE constants, so they need a look. Tests should cover both overloads. The first should accept an arc edge and throw 18 for circle and line edges. The second should accept circle and arc edges and throw 18 for a line edge.